The chat assistant's streaming call in ApiChatAiService does not build. The compiler rejects it because it tries to yield results from inside its error-handling blocks. It needs to compile while keeping today's behaviour. When the response body cannot be opened, or a line cannot be read mid-stream, the caller should still get one "network" error event and then the stream should end.

The streaming iterator opens the response body with ReadAsStreamAsync and then reads up to MaxStreamLines lines with ReadLineAsync. Each call sits in a try with a general catch. Each catch logs a warning, does `yield return ErrorEvent("network", ...)` and then `yield break`. C# does not allow `yield return` inside a catch clause of an iterator, so the method cannot compile as it stands. Moving the whole loop into a non-iterator helper would work, but it is a bigger restructure. Instead I'll keep the shape: each catch stores its event in a local, bodyError for opening and readError for reading. Right after the try/catch, if that local is set, I yield it and break. That moves the yield outside the catch and leaves the log calls, codes and message texts untouched.

Declaring readError inside the loop makes it start empty on every iteration. Since the catch no longer leaves the loop, the compiler needs a definite value after the block, so I initialise it to null. The error path leaves the loop before `line` is used, so the null never counts as end-of-body there. Tests should pin down two cases. A failure opening the body yields exactly one event, with code "network" and the exception's message. A read failure after some lines keeps the events already produced, then yields one "network" event with "Prerušené spojenie." and stops.